The cue list GUI test removes a cue list from a cue list group with a test-only helper, which skips the path a user actually takes. Removing a member from a group should be exercised through the project explorer's Delete action instead. That covers the confirmation prompt and the reference warning, and it checks that the removed cue list's node disappears from the group in the tree.

Right now the group scenario removes "Cuelist 2" from "Cuelist Group 1" with d.DeleteNode, then polls d.NodesUnder until only "Cuelist 1" is left. That helper works on the cue list module's own tree, so nothing tests the explorer's delete context action on a group member. That action asks for confirmation and then shows a ReferenceErrorScreen because the cue list is still referenced. I want the test to follow that real path. So I get an ExplorerDriver from run.Driver, select "Cuelist Groups/Cuelist Group 1/Cuelist 2" with SelectTree, and invoke "ActDeleteContext". I answer "Yes" to the prompt with Gui.Answer and close the reference screen with DialogResult.Yes. I assert that SelectTree, Gui.Answer and CloseForm each return true, so a missing dialog fails right there and does not hang later.

After that I wait on pe.WaitTree for the group path until it shows exactly "Cuelist 1". The later steps (SetGroupIntelligent, CopyNode) still go through d and expect the group to hold only that member. The explorer driver lives in the GUIExplorer test namespace, so I need a using for it. I still need to check that the explorer's delete of a group member really removes the membership and refreshes the tree node; that may require changes outside this test.